When the server drops the connection and no response body comes back, looking up entities by identifier fails with an unrelated decoding crash, or a crash inside the error handler itself. The caller should get an ordinary failed answer that carries the real network exception, such as the HttpRequestException, so they can tell what went wrong.

Right now the response helper passes sendResult.Content straight to Encoding.UTF8.GetString. It does this in the check for the "Сессия завершена" text and again in the catch block that builds the EntitiesRequestAnswer error message. When a request fails at the transport level, Content is probably null. The first GetString call then throws ArgumentNullException, and the catch block calls GetString on the same null and throws again. The caller never gets an answer object. DecodeSingle has the same gap, because it would decode a null array. The smallest fix is to treat missing content as empty bytes with `?? Array.Empty<byte>()` at each GetString call, and to have DecodeSingle return default when value is null. I prefer this to an early return on null content because the existing flow, including the success and status handling further down, stays the same. The delete/create manager that parses decimal[] results has the same pattern. There, an empty string makes JsonConvert return null, which its null-conditional error access already handles.

A test should stand up a host that drops the connection, then call GetByIdentifierAsync. It should assert Success is false and that Exception is an HttpRequestException, not a decoding error.